When a layer is faded out, every Image under the layer panel is faded, and that includes the panel's own Image. So the panel's own colour ends up transparent or tinted after the fade. The layer panel itself should keep the colour it was given. Only the images it contains should fade. Otherwise the panel's look changes for every later use of that layer.

Today the fade loops call GetComponentsInChildren<Image>() on the layer object, either Temp or TargetLayorPanel. That call also returns the Image on the object itself. Each step then sets that colour to white with alpha 1 − i/time, so the panel's own Image is overwritten along with its contents. The existing comment already notes that the list includes the panel's own Image. I could rebuild the list so it skips index zero, or walk the transform's children by hand. Instead I'm keeping the existing fetches and comparing each img.gameObject against the layer's gameObject. That way the lists are fetched as before, and the panel is left alone whatever order Unity returns the components in. Grandchildren still fade as they do now.

This touches three places: the two Temp branches and the TargetLayorPanel loop. I'll update the comment on the last one. A panel with no Image of its own behaves as before. A test should fade a layer whose panel has a tinted Image and check that the tint is unchanged afterwards, while child images reach the final alpha of the loop. Other code that restores or resets layer colours after a fade probably still needs a look, in case it assumed the panel had been faded too.